The game test suite has overlapping tests: several journeys (J19 header coins, J20 insufficient-coins video) are asserted in more than one class. This makes maintenance noisy and failures repeat. Each behaviour should be pinned down once, in one clear place, without losing coverage.

HeaderEarnAndFreeCoins loads MainMenuScene and calls EarnCoinsMenu on the HeaderMenuListener. It checks that EarnCoinsMenuListener replaces MainMenuListener and that the state becomes EARN_COINS_MENU. It then calls freeCoinsButtonClicked and expects rewardCurrentState Header and AdConstants.currentState OnRewarded. The ads tests probably exercise these same paths, so I'm dropping it rather than keeping two copies that break together. Before deleting it I still need to confirm that another test asserts the header reward state, so that this check doesn't disappear silently.

The same goes for the insufficient-coins dialog. AdsAndPurchaseTests has InsufficientDialogVideoPaysAndCloses, which largely repeats InsufficientDialogVideoPaysCoins in CareerAndTournamentTests. I'm keeping the career version and relabelling its comment as J9/J20, saying it pays and closes. I should check that it really asserts the dialog is gone. The removed test also asserted the coin total and SELECTION_MENU, so that assertion needs a look before I rely on the career version alone.